With three phases, the automatic wiring check in the cluster configuration dialog accepts an offer of several clusters as soon as the first cluster passes. A second cluster with smaller inverters, such as 2000 W behind a 5000 W first cluster, gets through unchecked. Any multi-cluster offer containing an inverter below 5000 W should be refused, so that no invalid wiring is proposed.

In `isgoodwiring` on `FormClusterkonfig`, the check walks the clusters of an offer. There is an else branch that, when a cluster passes, does `return true` on the spot. I think that branch is meant to mean "this cluster is fine". Because it returns at once, the method's verdict depends only on the first cluster that passes. Any cluster after it, such as a 2000 W one behind a 5000 W one, never gets looked at. The fix is to replace that `return true` with `continue`, so the loop goes on to the next cluster. A failing cluster can then still refuse the offer. The final true should come only after the loop ends, and I still need to confirm the code after the loop returns true in that case. I prefer this over reordering or sorting the clusters, which would only move the blind spot around.

The test should pin down exactly the case that was missed. It sets three phases and builds one offer of two clusters: the first with a 5000 W inverter, the second with a 2000 W inverter, both with the same battery. Since the method is private, the test calls `isgoodwiring` through reflection on a real dialog and asserts that it returns false. The order matters: the small inverter has to be second, because that is the position the early return skipped.